Several local variables across the game's scene and cache code have cryptic or misleading names, such as `adp` for an `ImageBox`, `maxtime` for a running minimum and `decoyBox` for a generic widget. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this scene's cleanup loop, each direct child of `this.Children` that is an `ImageBox` gets cast into a local named `adp`. The loop then takes the image out of the cache, logs its `FilePath`, disposes it and sets it to null. The name `adp` says nothing about what the variable holds, so I'm renaming it to `imageBox`. That matches the type and the usual C# style. Other renames in the same pass also fix names that actively mislead, like `maxtime` holding a minimum and `decoyBox` not being a decoy.

This is a rename only. The null check, the unload, log, dispose order, and the existing limit that only direct children are reached all stay exactly as they are. The twin loop in the other scene gets the same rename so the two read the same. No new behaviour needs a test. The check is that the project still builds and that leaving the scene still unloads and disposes each image, with the same log line.